Two methods that load administration items by type each declare a local Gen_AdministrationItemDao that is used for exactly one ListByType call inside the NHSession block. It is noise for readers. Tidy these loaders so they read more directly, with no change in behaviour.

Both loaders open a `using (new NHSession())` block. Inside it they create a Gen_AdministrationItemDao, keep it in a local named adminItemDao, and call ListByType once, with _AdminItemCode in one method and admItemCode in the other. The result goes into adminItems or admItems. After the session closes, a foreach walks those Gen_AdministrationItem entries. The DAO local is never used again, so it only adds a line and a name.

I'll collapse each pair into one expression that builds the DAO inline and calls ListByType on it. The session scope stays as it is. Construction and the query still happen inside the using block, so data access keeps the same session lifetime. The loop after it is unchanged. I won't go further, for example by caching or sharing a single DAO instance: that would change when the DAO is constructed relative to the session, and this is only a readability cleanup. No callers need changes. Existing tests that check the items returned for a given code should still pass.